In SnapScrollViewClass, AccelerateToIndex breaks when the snap scroll view has only one page. The target position then divides by zero, so the scroll never settles properly. A single-page scroll view should simply come to rest at the start position, 0.

AccelerateToIndex puts page i of N at -(i/(N-1)) times _scrollWidth. The existing comment already admits that a _scrollCount of 1 makes the denominator zero. With float division that gives NaN for index 0, or an infinity for other indices, rather than an exception. The NaN or infinity is then passed into _activeAccelerator.Setup as the target x, so the content probably flies off or never snaps back. With one page the only sensible position is 0, the same place page 0 sits when there are several pages.

I am guarding the calculation with _scrollCount > 1 and using 0 otherwise. I prefer this to clamping the denominator to at least 1, because clamping would still send an out-of-range index to a nonzero spot. The rest of the setup, the accelerator, the 4000 value and stopping the ScrollRect's inertia, stays the same. A test should check that one page gives a target of 0 and that five pages over 800 wide still send index 2 to -400.